The step-retry timer is set up in two places. One is the setup path that hooks TaskComplete and calls KillTimer. The other is the lazy path in the video-stream start, used when no timer exists yet. Each copy wires the OnTaskTimeout handler and the 7000 ms interval on its own, so the two can drift apart. I want one definition that both places use, with no change in behaviour.

At present the setup path calls KillTimer and then builds a new System.Timers.Timer. It attaches OnTaskTimeout to Elapsed and sets Interval to 7000, with a comment saying the timer reissues the request on timeout and that it is started in PerformTasks. StartVideoSteam repeats the same three steps inside an `if (_timer == null)` block, without the comment, before it launches the background PerformTasks thread. If someone later changes the timeout or the handler in only one copy, the retry behaviour would differ depending on which path created the timer.

I'll move the construction into one private helper that assigns _timer, wires the handler, sets the interval and keeps the comment. Both sites will call it. The null check stays in StartVideoSteam, and the KillTimer call stays in the setup path before creation, so lifecycle handling is unchanged. The helper does not start the timer, which keeps PerformTasks in charge of that. A test should check that a timer from either path has a 7000 ms interval, calls OnTaskTimeout on expiry, and is not running until PerformTasks starts it.